In the SYBERIX logistics code, locals are named with the generic `obj` (and `array`), which hides what they hold: the find-and-replace dialog in one place, a parsed API response in others. Rename them descriptively so the code reads clearly, with no change in behaviour.

In this handler, the `FindAndReplace` dialog is stored in a local called `obj`. The code sets its Owner, shows it, and, if `ShowDialog()` returns true, runs every `OrderProduct.MerchantCode` in `_viewModels.Orders` through `Executed`. Afterwards it sets the local to null. The name `obj` says nothing about what it holds. The same vague name is used in the sibling files for the `JObject` parsed from the rto-do response, so the code reads inconsistently. I'm renaming it here to `window`, and in the other files I'm renaming the parsed response to `response` and the `err_arr` array to `errors`.

This is purely a rename. I'm keeping the structure exactly as it is, including the dialog-result check and the trailing null assignment, even though that assignment probably does nothing. Removing it would be a separate cleanup. No test needs to change. A build, plus running find-and-replace once to confirm the merchant codes are still rewritten, is enough.